The singleton that hands out the shared DOIP table is spelled "DoiTablepManager", with the "p" in the wrong place. Every editor form (conditions, calculations, RGB dimmers, motor functions and others) reaches the table through that misspelled name. It is confusing to read and easy to mistype when writing new code. Please correct the spelling to DoipTableManager throughout the project, because callers must use that name. The forms should keep doing exactly what they do now: read, clone, reserve addresses in and write back to the same table instance.

Today the condition editor uses DoiTablepManager.Instance.DoipTable at every point where it touches the shared table. It calls setTables on each FncSelector, calls GetNextFunctionAdress(FNC_CONDITION) for a new condition, and clones conditions[mKey] when editing an existing one. It passes the table to FunctionSelectorButtonHandler for New and Edit presses, and in btnOK_Click it stores mCondition back into conditions[mKey]. The calculation, RGB dimmer and motor function forms follow the same pattern. Nothing is wrong with the behaviour. The only problem is the transposed letters in the manager's name, which clash with the DoipTable property it exposes.

I am treating this as a pure rename. I am not introducing an alias or a forwarding class under the old name. Keeping both spellings would leave two ways to reach one singleton, and the misspelling would live on in new code. Because C# resolves these names at compile time, a straight rename lets the compiler list every call site I miss. The class declaration itself probably has to be renamed as well, along with its file if the file carries the class name. In each form I change only the identifier and leave the surrounding logic alone. The -1 check after GetNextFunctionAdress, the Clone casts, SetSaved(false) and FillDataGrid(mKey) all stay as they are.

What else needs to change goes beyond these four forms. Any other form, control or helper that references the old name must follow, including designer-generated code if it touches the manager. I still need to check for the name appearing in strings, reflection lookups, documentation comments or settings, because the compiler will not catch those. If anything persists a type name, a rename could break loading older saved data, so that is worth a look. I see no reason to expect it.

For testing, the main guarantee is a clean build with no remaining reference to DoiTablepManager anywhere in the solution. Beyond that, a quick check of each editor form is useful. Creating a new condition, calculation, RGB dimmer or motor function should still reserve an address. Editing one should still work on a clone until OK. Confirming should still write to the same singleton table. Together these show the rename changed no behaviour.